Several spots in the editor code use names that say the wrong thing, and that makes them harder to maintain. A variable holding a file's text is called `encodingtext`. The helper that returns the table or task block at the cursor is called `isAnything`. In the back/forward history menus, a local named `Text` shadows the form's own property. The zoom-cycling code uses a bare `list` and `ind`, plus awkward float casts. I want names that describe what each thing holds or returns, with no change at all in how the editor behaves.

Nothing here is broken. What I'm after is that the names mean what they say. In the file-watcher reload and in the insert-file click handler, `Helpers.DetectTextEncoding` is called with an out parameter, and that out parameter receives the file's contents. In the reload path that text goes straight into the rich text box, which is why I call it `fileText`. In the insert path the out value is never read, because the encoding return value drives `File.ReadAllText`, but the same name still fits. The method's return value and arguments stay as they are.

`isAnything` calls `getTableSize(richTextBox.SelectionStart)` and, when `tableSize[1] > 0`, returns the table range. Otherwise it probably falls through to a task-block lookup. The caller stores the result in `block` and checks `block[1] > 0`, so the array is effectively "the table or task block around the cursor, or empty". `getTableOrTaskBlock` says that, and matches the existing `getTableSize` and `Tasks.getTaskBlockSize` style better than a predicate-sounding name that returns an int array. Renaming it means updating the call site that assigns `block`. I'll search the project for any other callers before building, since a missed one won't compile.

In the previous- and forward-fileframe menus, `var Text = ...` shadows the form's `Text` property inside the loop. The object initializer then reads `Text = Text`. That happens to bind the menu item's property to the local, but anyone reading it has to stop and work that out. Renaming to `itemText` and `itemColor` (replacing the odd `MyColor`) removes the doubt. The `counterCapture` closure handling stays untouched.

The zoom code needs one thing to stay exactly the same: `zoomFactors.IndexOf(rtb.ZoomFactor)` relies on exact float equality with whatever the control reports, so the stored values must not shift. Writing `0.301f` instead of `(float)0.301` should give the same float value. I'll confirm that by checking that cycling still steps through the levels rather than snapping back to the start. I'm keeping the odd 0.301 as is, because changing it is a behaviour question, not a rename. The control flow is unchanged. In reverse, an index at or below zero (including -1 when the current factor isn't in the list) wraps to the last entry. Going forward, only the last index wraps to the first, and -1 + 1 lands on index 0 anyway.

While I'm doing this naming pass, the same kind of cleanup fits neighbouring code. The task-status handlers use `holdTextIndex`, `startedlen` and `doneIndex` for values that are really the " | Awaiting" position, the task line length and a generic status index. The version checks wrap `GetName().Version` in `new Version(...ToString())` when the `Version` object can be used directly. These are separate edits, but they belong to the same goal, so I'll do them together and keep each one a pure rename or equivalent simplification.

There's little logic to test, so verification is mostly behavioural. Editing a file externally should reload its text into the tab and restore the cursor when it's still in range. Inserting a file should put its contents at the cursor. The history dropdowns should show display names, with " (modified)" in green for changed frames. Zooming in and out should cycle through all five levels in both directions and wrap at each end. The table/task block detection behind `getTableOrTaskBlock` should return the same ranges on a table line, a task line and plain text as before.